Renaming or editing an entry in a databank such as the dictionary, procedures, drugs, rules or selection list does not stick. The saved record lands in the help file's records instead of the database that is open, so the edit is lost and help entries can be overwritten. Each save should update only the database being edited.

When twice is False, the save path writes the rebuilt record into gbigonedata at gcurrentrecord. That keeps the record number and adds no entry. It then always copies the record into ghelprecords, whatever database is open. For the dictionary, procedures, drugs, rules or selection list, the real array (meddefs1, DiagnosisFile, MedicationFile, DecisionLaws, symptomsarray) never gets the change. The help array gets a foreign record at that index instead. Update already copies into the array that matches gdatabankdatabasename, so I'll follow it with one guarded assignment per name, with ghelprecords reached only for "helpfile". A database name outside those six gets no array copy, only gbigonedata, so that needs a look. CombineFields now returns the record as the loader leaves it, with line breaks turned to tabs and no dictionary coding, so the arrays hold what the loader would. SaveToFile probably does the encoding when it writes. A test should rename a dictionary entry, go back, reopen the dictionary, and find the new title. It should also check that the help entries are unchanged.